Looking up a page identifier by the page's class name only works when the class is named exactly like a constant of PageIds. Many studio pages are not: AdjustmentPage is made with AdjustmentsPage, ExifPage with MetadataPage, ToneMapPage with ToningBasicPage, and so on. Pages whose classes sit in a sub-namespace of Velmelia.Affinity.UI.Studio are not found either. For all of these, GetUIDFromPageType returns no identifier, so they cannot be found, shown or hidden. Every page class should resolve to the identifier it is made with, and a null or unknown name should give 0.

Today the service builds NamesById, a map from identifier to name, by reflecting over the uint literals of PageIds and skipping Separator. When two constants share a value, only the first one is kept. GetUID scans that map for a value equal to the page name. GetPageTypeFromUID turns an identifier back into a name and asks the assembly for PageNamespace plus that name. So the only class names the service can work with are exact PageIds constant names, and the only classes it can return are ones directly in that namespace.

That breaks for every page whose class name differs from its PageIds constant, such as StylePage and StylesPage, ConstraintsPage and TransformConstraintsPage, or PlaceToolSourcesPage and PlaceImageSourcesPage. It also breaks for classes in sub-namespaces. The service already holds the knowledge needed to fix this: it declares a <Class>PageId constant for each page, like TransformPageId = PageIds.TransformPage. Those constants name the class and carry the identifier the page is made with, but nothing reads them.

So I want to invert the map to name → identifier and fill it from two sources. The first is every uint literal of PageIds whose name ends in "Page", which drops Separator without special-casing it. The second is every uint literal of PageService whose name ends in "PageId", with the "Id" stripped off. The service's constants go in second and overwrite by indexer, so a class name that happens to equal some other PageIds constant still resolves to the identifier its own constant gives. One side effect: a PageIds constant that does not end in "Page" no longer counts. I should check that no real page depends on such a name. I could have written a hand-kept alias table for the mismatched names, but the PageId constants already are that table, and reading them keeps one source of truth.

Going back from identifier to type gets its own map. It holds each type in the assembly whose namespace plus a dot starts with PageNamespace, so PageNamespace is probably the studio namespace with a trailing dot. Entries are keyed by simple name, and TryAdd keeps the first type when two names collide, which could happen with nested types of the same name. Several names can now share one identifier, for example a PageIds name and a class name. GetPageTypeFromUID therefore walks the pairs and returns the first name that is also a known type. If there is more than one match, the order in which they are visited decides the result, and I should not lean on that beyond "some page class of that id".

GetUID becomes a single dictionary lookup and returns null for a null name instead of scanning. GetUIDFromPageType probably passes a missing result on as 0, and that still needs a look. The class summary should say that a page is known either by its <Class>PageId constant or by a PageIds constant, and that its class may sit in a sub-namespace.

A test should feed GetUIDFromPageType the class names that differ from PageIds: AdjustmentPage, StylePage, ExifPage, AnchorsPage, ConstraintsPage, TableFormatPage, the three ToneMap pages, PlaceToolSourcesPage and CrossReferencePage. It should expect each one's PageIds value. It should also include names that match exactly, such as AstroStackFilesPage, PinningPage and LayerPage, to show they still work. Finally it should pin that "NoSuchPage" and null both give 0.